The exe path and name helpers take their values from the process that started the program. When the forms run inside a test host, the INI file and paths resolve against the host instead of the application. The helpers should always reflect the application's own assembly.

Right now Get_AppPath2 trims Application.StartupPath, and Get_AppExeName2 takes the file name of Application.ExecutablePath. Both describe the running process, not our program. Under xUnit the process is the test host, so the INI name comes from the host's exe rather than ours. Tests that write an INI next to the build output then don't match what the program reads. I'll base both helpers on System.Reflection.Assembly.GetExecutingAssembly().Location. That assembly is the one that contains this module, so it stays our program even when something else hosts it. GetEntryAssembly would look like the obvious alternative, but under a test runner it probably points at the host again.

Path.GetDirectoryName returns no trailing separator, so the existing contract, where callers append "\file", still holds. Get_IniPath in basORCA moves to StartupPath plus Get_AppExeName2, so it matches Get_Sys and the test helper's IniPath. A test should confirm that the INI written by ResetIni is what the program actually loads.